When a POS printer leaves transaction mode while page mode still holds data, that held-back data never reaches the printer. Instead it is appended to the stored buffer again. Everything queued during page or transaction mode should actually be sent when transaction mode ends, so receipts print completely.

The flush of _DataStored calls writeAsync with storeData true. If page or transaction mode is still on, the buffer is appended to itself rather than written out. The length check then passes, and the caller gets 0 either way, so nothing signals the loss. Leaving transaction mode while page mode is still in therefore drops the held text. I'm switching that call to storeData false so the stored buffer goes out regardless of the mode flags. I'm not trying to clear the flags first, because that would change the order in which modes are exited. In the same file, the write error path should set writtenBytes to 0, because nothing of a failed chunk counts as written.

In this test file I extend the page-mode test. It clears what the printer received and enters page mode. It prints "Hi", then leaves transaction mode, and asserts the printer receives the page-mode start, the text and the transaction-out command, in that order. The test pins down both that the held data is sent and where it falls in the sequence.